When the sort-grids setting has an unrecognised code, the grid table comes back with whatever filter and sort an earlier call left on its default view. Anything reading that view sees a stale subset in the wrong order. An unknown code should show every row, unsorted.

For a recognised code, ApplyFilterToDataTable writes a RowFilter and a Sort onto dtGridData.DefaultView and returns DefaultView.ToTable(), so the source rows stay untouched. An unrecognised code falls through and returns dtGridData itself, but nothing resets the view. The RowFilter and Sort from the previous recognised call therefore remain on the DefaultView. Any consumer that binds to the returned table's default view probably still sees the old filtered, reordered rows, although the method's contract says the table comes back unfiltered.

I'll keep returning the source table and just clear both RowFilter and Sort to empty strings before returning, then update the summary comment to match. Returning a ToTable() copy instead would change what callers get for this case, so I won't do that. A test should apply a known code, then an unknown one, and check that the returned table's DefaultView has an empty RowFilter and Sort and lists every row in the original order.